The test project repeats the same helpers across test classes. Several classes each insert published stories rows with their own inline SQL, and two classes each carry their own loopback HTTP feed server. The copies have already drifted: one feed answers every path, the other only one. I want a single shared copy of each helper, with the tests behaving as they do now.

In this class, `Add` builds its own insert. It splits `cols` on commas and trims each name. It binds the values as `@p0`, `@p1` and so on, always sets Archived to 1 with publish dates from 2020-01-01 to 2099-01-01, and returns `SCOPE_IDENTITY`. The site helper class probably already has a general story insert built the same way, taking a category, a name, a column list and values. So `Add` can become a thin wrapper over `site.AddStory`. It puts "Archived, StartPublishDate, EndPublishDate" ahead of any caller columns and puts 1 and the two dates ahead of the caller values. I would rather reuse that than keep two SQL builders in step. The edge case is an empty or null `cols`: no trailing comma may appear, and the fixed values must still line up with the fixed columns. I still need to check that the shared helper trims names the same way.

The feed server goes the same way: one public static copy that answers only the requested path and gives 404 for anything else. The schedule test used a feed that answered any path, so it now asks for "/". The existing tests, passing unchanged, are the check here.